The connectivity helpers `ConnectionFound` and `isInternetAvailable` take a `Context` but call the parameter `activity`. Callers may pass any context, such as an application or service context, so the parameter should be named `context` to make that clear.

Both static helpers in Evmetor.Android take a `Context` named `activity` and call `GetSystemService(Context.ConnectivityService)` on it to get a `ConnectivityManager`. `ConnectionFound` returns true only when `ActiveNetworkInfo` is non-null and `IsConnected`. `isInternetAvailable` reads the same `ActiveNetworkInfo`, and its doc comment says it does the same check. Nothing in either method needs an activity. Any context can supply the system service, so the name wrongly hints that an `Activity` is required. I will rename the parameter to `context` in both methods and keep the type, logic and method names unchanged.

A parameter rename does not change the compiled API for positional callers. A caller that passes the argument by name, as `activity:`, would break, so I will search the other files for named-argument use and update any I find. Behaviour is unchanged, so no new tests are needed. Existing checks that ConnectionFound returns false for a null or disconnected active network should still pass.